The weight unit is identified by the bare literal 2 in many places, including the inventory-value calculation in the item view, purchase totals, sale lines, label pricing and printing. It is hard to read, and it is easy to get wrong if the unit ids ever change. Every weight-unit check should refer to the weight unit by name, with no change in behaviour.

In the item view, InventoryValue is computed twice: once with null-safe parsing of CostPrice (`CostPrice?.ToString() ?? "0"`) and once with plain `CostPrice.ToString()`. In both, lines with `UnitId != 2` add quantity times cost, and lines with `UnitId == 2` add quantity times cost divided by 1000, because weight quantities are held in thousandths. The meaning of 2 is only implied. The same magic number runs through the purchase totals, the sale screens, label pricing and the print service.

I'll compare against `(int)Enums.SupportedUnits.Weight`, assuming that enum member maps to 2. That needs checking, or every weight item will be valued wrong. The cast is needed because UnitId is an int. I'm not adding a local constant per file, since a single enum keeps one source of truth across all these call sites. One sale file already imports the namespace, so it writes `SupportedUnits.Weight` without the prefix. This is a pure refactor: the /1000 scaling, the `Quantity > 0` filter and the differing null handling between the two blocks all stay as they are. A test should pin an inventory list with a piece line and a weight line, for example 3 at cost 10 plus 1500 at cost 40, so 30 + 60 = 90, and check that the value is the same before and after.